Door and window opening area comes out wrong when a family's Width and Height are type parameters rather than instance parameters, which is the case for many stock families. Area and facade opening ratio results should reflect the type's dimensions when the instance doesn't carry them.

Right now OpeningArea reads "Width" and "Height" only through element.LookupParameter. Stock door and window families usually define those sizes on the FamilySymbol, not on the instance. In that case both lookups return null, and the code drops through to the computed host area parameter. That gives a different or missing area and skews anything built on it, probably including the facade opening ratio.

The fix I want is to resolve the type with element.Document.GetElement(element.GetTypeId()). I look up each parameter on the instance first and use the type's parameter only when the instance has none, so an instance-level override still wins. The type can be null, so I null-propagate. The positive-value check and the host-area fallback stay as they are.

The same instance-only pattern exists in the geometry query tool and in the opening-area tool. They should get the identical fallback so that every reader agrees.

A test should use inserts whose sizes exist only on their types. It should check that get_opening_area returns the type's width times height, and that get_facade_opening_ratio reflects those areas.